The enable/disable dropdown `ultraComboEditor20` shows "不启用" and "启用", but picking either one does not store a usable value. The field should save "0" for 不启用 and "1" for 启用, so the setting persists and binds correctly.

Right now the items that `ultraComboEditor20` adds through `AddRange` include `valueListItem165` and `valueListItem170`. Their `DataValue` is another `ValueListItem` object: `valueListItem165` points to `valueListItem164`, and `valueListItem170` points to `valueListItem169`. Those items in turn point to earlier items. Only `valueListItem166` holds a plain string, "1". So when the user picks 不启用 or 启用, the combo's value is probably an item object rather than the "0"/"1" code the data field expects. Saving or binding then produces nonsense or fails.

I could follow or rebuild the chain of intermediate items. But the combo only needs `valueListItem165` to carry "0" and `valueListItem170` to carry "1", matching the literal already used on `valueListItem166`. The other chained items are still declared, and I should check whether anything uses them. A test should pick each entry, then check that the bound value is "0" or "1", and that loading a stored "0" or "1" shows the right text.